The direct repayment / securities-return command window has several failures. In PB mode with no trader chosen, an account whose product has no workflow record crashes the send check; such accounts should be let through like those with workflow type 4. For direction 14, the command amount is always overwritten with Command_amt, so the quantity-based amount is lost. If every request fails at once, the send never finishes: no summary appears and the window stays waiting. When there are no accounts to load, the account group list is never sorted and no group gets selected.

The trader check in PB mode calls DataToNoMap.Instance.GetProductWorkFlowByNo(item.Product_No) and reads workflow_type straight off the result. For a product with no workflow that result is probably null, so the check throws instead of deciding. I want to fetch the workflow once into a local and block only when it exists and its type is not 4. A missing workflow then passes the same way type 4 does. I will widen the comment above the check to say so.

In SendCommandInfo, the request builder has a direction-14 branch that sets comm_amt earlier. A later unconditional assignment from item.Command_amt then wipes it, and the existing comment admits this. I can't just delete that later line, because every other direction still needs Command_amt. So I make that assignment conditional: direction 14 gets item.Command_qty, which is what the branch above intends, and everything else gets Command_amt. I also replace the misleading comment.

The harder problem is completion. The summary and cleanup run only inside the reply handler. SendCommandInfo counts synchronous send failures into FailCount, but those requests never produce a reply. If every request fails at once, nothing ever reaches that code and the window just sits there. I will move the tail of the reply handler into its own method, CheckSendCompleted. It returns early unless FailCount + SucessCount equals TotalCount. The reply handler calls it, and SendCommandInfo calls it once after its loop. Running the check at every step inside the loop would be more noise than it is worth.

Two callers bring a race. A reply can come in on another thread just as the loop finishes, and both callers could see the counts match. I guard the body with an int flag swapped through Interlocked.Exchange so only the first caller proceeds. The flag has to be reset to 0 at the start of each SendCommandInfo call, next to where TotalCount is set, or a second batch would never complete. TotalCount is set before any request goes out, so an early reply cannot see a partial total. I need to confirm that System.Threading is imported in this file. I also still need to check whether FailCount and SucessCount are updated atomically. If they are plain increments from several threads, the equality check could in theory miss, and that is worth a look.

In the account group loading path, the step that sorts AccountGroupInfos by index and reselects the group named by st.AccountGroupName seems to run only once the per-account loads finish. With InitAccountSum at zero there are no loads, so that step never runs. In that case I will do the same step directly on the Dispatcher, falling back to the first group when the saved name is not found.

Tests should cover these cases:
- In PB mode with no trader, an account with a null workflow sends, while one with a non-4 workflow is still blocked.
- A direction-14 command carries Command_qty as comm_amt, and other directions carry Command_amt.
- A batch where every request fails synchronously still produces the error summary exactly once.
- A mixed batch completes exactly once even when the last reply races the end of the loop.
- A second batch sent in the same window completes again.
- Loading with zero accounts leaves a sorted list with a group selected.